The page and user-control builders, plus the control factory methods, create controls through the activator that `System.Web.HttpRuntime` exposes when one is registered. This ties every creation path to ASP.NET's static runtime state. As a result, the dependency-injection hook cannot be configured or exercised apart from that runtime. We want all of these creation paths to read the activator from one project-owned global hook instead. Behaviour must stay the same: use the activator when it is present, and construct a plain instance when it is absent. This lets DI be set up and tested independently of `HttpRuntime`.

Every `__BuildControl…` method in the `ASP` page class follows the same shape, and so do the static `Create_ASP_…` factories in `__ASP`. Each one checks `global::System.Web.HttpRuntime.WebObjectActivator` for null. If an activator is present, it calls `GetService(typeof(T))`, and the builders cast the result to the control type. Otherwise it falls through to the `else` branch, or to a direct `new` in the factories. This applies to a checkbox, an image, labels, text boxes, a list box, several panels, an `UpdatePanel`, the `usercontrols_button_ascx` user control, and the three zeroconfig user-control factories.

The problem is that the only way to influence creation is through `HttpRuntime`'s static property. That property belongs to the ASP.NET runtime, not to this project. So configuring DI, or checking that the builders honour it, means going through that runtime state. I want a hook the project controls.

I will point every check and every `GetService` call at a global-namespace type, `WebObjectActivatorStandIn`, through its `WebObjectActivator` member. I keep the `global::` qualification so resolution does not depend on the `ASP` or `__ASP` namespaces or their usings.

I considered another option: leave the references alone and copy the value into `HttpRuntime` at startup. That keeps the builders coupled to the runtime property, though, which is exactly what I want to remove.

I also considered wrapping the null-check-then-create pattern in a shared helper. The builders are written as explicit, repeated inline checks, and the comments call this "the same pattern" on purpose. Swapping only the receiver keeps each method's structure and cast intact, and keeps the change mechanical and easy to review.

The behaviour must not drift. The null test still decides between the activator and plain construction. The `else` branches, where the plain instance is built, keep their existing bodies. The factories still end with `return new …()`. Casts stay where they are, and the factories still return `object`.

One subtlety is that each method reads the property twice: once for the null check and once for the call. If another thread clears the hook between those reads, the second read could fail. That window exists today with the `HttpRuntime` property as well. I will keep the same two-read shape rather than change semantics here, but it is worth a look if the new hook is mutable at runtime.

Also, whatever `GetService` returns is cast directly. A provider that returns null, or the wrong type, behaves exactly as it does now.

Outside this file, the global type has to exist and expose a static `WebObjectActivator` whose type has `GetService(Type)` returning `object`. An `IServiceProvider` is the natural choice, and that probably lives in another file changing alongside this one. I should also search for any other generated builders, or for direct references to `HttpRuntime.WebObjectActivator` elsewhere in the project, so the two sources of truth do not coexist. Whoever sets up DI at startup needs to assign the new hook too.

Tests should pin down both branches. When the hook is null, each builder and each factory should yield a fresh instance of the exact control type, such as `CheckBox`, `Panel` or `UpdatePanel`. When a fake provider is assigned, it should be called with the precise `typeof` for each control, and the object it returns should be the one used. For the factories, the returned object should be the very instance the provider handed back.

Finally, tests should reset the hook afterwards, because it is static state shared across tests.